When a tension check is reported from the Report button on the Results screen, the report should name the profile and the critical temperature found, and nothing about heating or exposure. A cross-section result should not carry a heating section it never used.

Today cmdReport_Click on Results hides the window, calls relatorio1 and shows the window again. The test for a tension check's report also calls relatorio1 directly. That means it checks the routine I assume the button uses, not the button itself, so the two could drift apart unnoticed. The text that relatorio1 produces probably includes an EXPOSURE part, which belongs to a heating case and not to a plain cross-section result. I will point the button at relatorio4 and update the summary of Results, which names relatorio1 as the reader of its labels. Whether relatorio4 already covers everything this result needs still needs a look.

In the test I will drive App.Forms.Results.cmdReport.PerformClick() instead of calling any report routine by name. That way it pins down what the user actually gets. The existing timer still closes the report window, and opção1 is still reset afterwards. The test should keep asserting "IPE 300" and "590.3" and also assert that "EXPOSURE" does not appear.